Editor options are meant to be shared between open editors and to follow the configs file on disk. Nothing currently guards this. If another process edits the file, every open editor should pick up the new values. A file with an unknown `$schema` should be reported in the log and ignored entirely. Without a test, a regression could leave editors out of sync with each other or with disk, or could quietly load settings from an incompatible file. I want a test that pins down all three behaviours.

This is a coverage gap, not a new feature. The existing tests in this class open editors through `TestEditor.Open` and `CodeEditor.Open` and check state through `HeadlessConsole.Run`. None of them check option sharing or reloading of the configs. I will add one test that opens two editors, one on a file and one with a fresh `Id`, and reads `DiagnoseOptions.Warnings` from each through a small helper. `Warnings` is nullable, so I treat null as false. First I trigger `editor.toggleWarnings` on one editor and check that the other one flips too. That shows the options object is shared, not copied per editor.

Next, I simulate another process writing `editor.json` under `RhinoCode.Directory`. I replace the `"Warnings": true/false` text with the opposite value and poll the second editor until it shows the new value. The poll runs up to 100 times with a 50 ms sleep, since the reload is probably driven by a file watcher and is asynchronous. The text replacement relies on the serialized form being exactly `"Warnings": <bool>` with a single space. If the serializer formats it differently, the test fails loudly rather than passing silently.

The last step checks the schema guard. I write back the earlier saved text, which still holds the old, opposite warnings value, but with `editor.schema.v1.json` changed to `v9`. I wait for the log line `Unknown configs schema "…v9.json"` and call `HeadlessConsole.WaitIdle`. Then I assert the warnings value has not changed. Because the rejected file carries the opposite value, any partial load would show up in the assertion. Whether the logger text persists across tests still needs a look, so the wait matches on the exact URL.